The rename logic and the progress windows refer to mode names that no longer match the project's shared enum definitions, so the project does not compile. The "modify all files" check in the filename translation and rename steps needs to use the current name. Renaming every file in the list must keep working as before, and region-only renaming must too.

Two places test Curr_State._Modify_Mode against ModifyMode.Modify_All. One is the step that clears _Dest_FileTime_PureName_List, _Dest_FileTime_Extension_List and _Ori_Index_List and then fills them from FileInfo_List._ALSADEX_FileInfo_List. The other is Replace_Files_Names. The shared ModifyMode enum only has Modify_AllFile and Modify_RegionFile, so both checks point at a member that does not exist. I could add Modify_All back to the enum as an alias. I'd rather not: it breaks the pairing with Modify_RegionFile and leaves two names for one mode. I'll switch both comparisons to Modify_AllFile and fix the XML doc on Replace_Files_Names to match.

The same drift is in the progress windows. They use ProgressBarDataSource.FromOriPath or FromFile, but the enum now has FromCommon, so those references move to FromCommon as well. After that I'll search the whole project for any leftover Modify_All references.

One thing to check: Modify_AllFile is the first member, so any mode field that is never set probably defaults to all-file mode. I still need to confirm how Curr_State initialises it. The behaviour itself should not change. In all-file mode, index i maps directly onto the file list. In region mode, entry j maps to _Ori_Index_List[j], and the fill order has to agree between the two methods. A test should cover both: in all-file mode every file gets its new name by index, and in region mode only the files listed in _Ori_Index_List are renamed.